When the player switches control scheme, either by picking "Mixed" in settings or by pressing a pad's D-pad during play, the excavator's joints should follow the change. Mixed should make the joints read the "Real" axes, and Controller should move them off those axes. The scheme test needs to check this so the digger cannot be left on stale input.

The existing test drives the settings chooser to Mixed and checks that GameHandler.Instance.controlScheme and the "Controls/Scheme" label both say Mixed. It then cancels, escapes into play, and checks that a D-pad press switches to Controller and a K key press switches back to Mixed. It never looks at the objects that actually consume input. So the scheme field could change while every DiggerJointController keeps reading the old axis, and the test would still pass.

I want the check placed right after the Mixed selection. There I gather every DiggerJointController in the scene and assert the set is not empty, because an empty set would make Assert.All pass vacuously. Each joint's inputAxis should then end with "Real". I keep the same joint array and check it again after the D-pad switch to Controller, where no axis may contain "Real". That confirms the same instances were updated rather than new ones created. If the joints turn out not to be notified, I will need to look at how the scheme change reaches them.